Every time a failed chat send is reported to the RabbitMQ web queue, a brand-new connection and channel are opened. The previous ones in the shared fields are simply replaced. When failures come often, this piles up broker connections and adds overhead to each report. The connection should be opened once and reused, and reopened only when it is missing or has dropped.

Today RabbitAccountFailed builds the ConnectionFactory and then unconditionally assigns factory.CreateConnection() to _connection and _connection.CreateModel() to _channel. Whatever those shared fields held is overwritten. Nothing in this path closes the old connection, so it probably lingers. The fields are already shared across calls, so the simplest fix is to guard the creation: only connect and create a model when _channel is null or !_channel.IsOpen. Otherwise I reuse what's there. Queue declaration (Step 4) and publishing stay per call, and the Step numbering is kept so error logs still read the same.

Checking the channel rather than the connection covers both a dropped connection and a channel closed by the broker. If the connection is still up but the channel died, a new connection is made anyway. That is acceptable but wasteful, and I'm not disposing the stale one, which is worth a look. If calls can run concurrently, the check-then-create is racy, so I should look at how callers invoke this. A test should publish twice and confirm a single connection. It should also close the channel between calls and confirm a reconnect.